When the gameplay camera's scale factor isn't 1, a scale tween makes the view jump at its first step instead of moving smoothly, and it ends at the wrong size. Scaling should ease from the current orthographic size to defaultSize divided by the target, whatever scaleFactor is set.

Right now onScaleUpdated divides the tweened value by scaleFactor again before writing it to currentCamera.orthographicSize. The comment there admits the final size becomes defaultSize/(to*scaleFactor). With scaleFactor at 1 nobody notices. With anything else, the first update rescales the size at once, which is the jump, and the end point is off by scaleFactor. I'll have the tween drive the size directly and assign value unchanged. The end size is then defaultSize/to, and the start is whatever the size is when the tween begins, as long as the start value handed to the tween is the current orthographicSize. The tween setup in scaleTo still needs a look to make sure it passes that start value and doesn't include scaleFactor anywhere. I'll also fix the comment to match.

For the test I'll set scaleFactor to 0.8 and record the size. Then I call scaleTo(2, 0, 1) and step once. The size should sit between defaultSize/2 and the starting value, so there is no jump past either end. After running 1.5 seconds it should equal defaultSize/2 to two decimals.